The splash screen's Start method fetches its manager components from the "LanleLiaManager" object with the old pattern: non-generic GetComponent(typeof(...)) followed by an "as" cast. The result is verbose and hard to read, especially the three icon lookups. It is also inconsistent with the rest of the codebase, which is being moved onto the strongly-typed generic APIs. I want these lookups to use the idiomatic typed form while behaving exactly as before.

In Start, splash calls GameObject.Find("LanleLiaManager") and passes typeof(ControllerManager), typeof(SaveManager) or typeof(IconManager) to GetComponent. It then downcasts the returned Component with "as". The icon lines also wrap that in parentheses before calling GetIcon for "Cross" and "Circle". The generic GetComponent<T>() returns T directly, so the casts and extra parentheses go away.

Behaviour should match. If the component is missing, both forms yield null. The "as" cast could only add a null for an unrelated type, which cannot happen because GetComponent already returns that type. One subtlety: "as" hands back a true C# null, while the generic call may return Unity's fake-null object in the editor. In either case the IconManager lines fail with an exception when they call GetIcon, so nothing new breaks there. The scene requirement noted in the comment is unchanged.

I'm keeping the repeated GameObject.Find calls rather than caching the object once. That would be a reasonable cleanup, but it goes beyond a mechanical API modernisation and I'd rather keep this change purely syntactic. The same sweep reaches TitleSequenceManager, where Instantiate of a GameObject prefab already returns GameObject, so its "as GameObject" cast is redundant. Other files probably need the same pass. A quick play-mode check that the splash icons and manager links still resolve is the right test.